The code that identifies BLE products carries a garbled name: "BlsolleDex". It shows up in the interface for discovered Bluetooth LE products, in factory lookups such as the one that resolves a product type from a BLE name, in the locator's find method, and in a helper that applies play-type exceptions ("HandlsolleDexExceptions"). Nobody reading these names can tell what they mean. Search and review get harder, and the doc comments that cite them stay cryptic. Every affected identifier and comment should use a plain name for BLE products and behave exactly as it does today.

This file is the portable-audio product type factory. It resolves a found product's type in a fixed order: first by type number, then by the product's BLEName through GetByBlsolleDexName, falling back to Unknown. The doc comment on that lookup says it only scans the type-number map, so it finds nothing until AddCloudInformation has run. Another comment says the fixed ProductGroup.Headphone affects that name lookup, which then accepts only an exact advertised name. A private helper, HandlsolleDexExceptions, runs after the play-type dictionary is built. It uses the indexer to add or replace an entry for TelveRoH4MKIINonGva, so that override wins over the cloud-driven registrations.

The problem is naming only. "BlsolleDex" and "HandlsolleDex" mean nothing to a reader. The second looks like "HandleProduct" with part of the word lost. The interface they pair with describes a BLE product: it has an advertised product type, an advertised type number and a BLEName. So I'll rename the name lookup to GetByBleProductName and the helper to HandleProductExceptions, and update the comments that mention them. The same rename has to reach the shared ProductTypeFactory and everything else that uses the name. That covers the interface IBleProduct and its case variant, GetProductTypeByBleProduct, and the locator's FindBleProductAsync. It also covers the discovery manager's DiscoveredBleProductsNotOnAccount, its events and its lists, and DiscoverProductTypeTask. One string literal passed as the source label to GetByTypeNumber also changes, to "BleProduct". That alters what that source label reads, so I should probably check whether anything matches on it.

I could add forwarding aliases under the old names. I won't, because the names have no meaning worth keeping, and a clean rename lets the compiler find every leftover reference. Reflection or string-based lookups would escape that check, so I'll grep the whole solution for "lsolleDex" once the rename is done. The comment mentioning ConfigureSimilar and the exceptions helper must be renamed too, or it will point at a method that no longer exists.

No logic moves. The null and empty guard on the name still runs first, and the override still runs after ToDictionary. The existing tests are what should pin this down: type-number lookup takes precedence over the name fallback, and the H4 MKII non-GVA override still replaces its entry. Those tests only need the new method names to compile.